The drawing and distortion code for the verification image is hard to follow because several local variables have names that say nothing about what they hold. One is the half-width of a character cell used to centre each glyph, one is the random jitter range applied to each character, and one is the shifted pixel coordinate in the sine-wave distortion. Readers have to trace the arithmetic to work out what each value means. I want these locals renamed to describe their purpose, with comments kept in step, so the code reads clearly. The generated images must not change at all.

In the character-drawing routine, `sizeEffect` is declared near the top with a value of 0. After `charCellSize` and the min and max font sizes are known, it is set to `charCellSize / 2`. Its only job is to place each character at the centre of cell i: `sizeEffect + i * charCellSize` along the long axis, with the other axis fixed at half the image dimension. Nothing about it is an "effect". It is half a cell. The explanatory comment above the `charCellSize` calculation also refers to "sizeEffect 15", so it has to be updated along with the variable.

`sizeHold` is set to `charFontSize / 5` inside the per-character loop. The Chinese comment right above it says it is the character's float range. It is used only as the bounds of `randomNum.Next(-sizeHold, sizeHold)` on both the X and Y offsets passed to `DrawString`. So it is a jitter amplitude, and `charFloatRange` matches the comment. In the distortion routine, `tempHorOrVer` holds the sine-shifted index `(int)(distortionRate * Math.Sin(i / 10d + initialPhase) + j)`. In the wide case it is a row index checked against `sourceImage.Height`. In the tall case it is a column index checked against `sourceImage.Width`. `shiftedIndex` covers both cases without the awkward "hor or ver" wording.

This is purely a rename. I considered also tidying the arithmetic, for example centring with floating-point halves or making the jitter bounds symmetric. `Random.Next` excludes its upper bound, so the current range is slightly lopsided. But either change would alter pixel output, and that is out of scope here. Names only, same expressions, same integer division.

The one structural change is in `sizeEffect`. Instead of declaring it with a value of 0 and assigning it later, I will declare `halfCellSize` as an `int` at the point where it gets its value. Before doing that, I need to confirm that nothing reads the variable between the old declaration and that assignment. As far as I can tell, its only reads are inside the drawing loop, which comes later. Both branches that set `charCellSize` run before that point, so the value is the same either way. `charCellSize` itself keeps its early declaration. `shiftedIndex` stays declared once before the two distortion branches, because both branches reuse it inside nested loops.

Every use has to move together. That means both `drawPosition` constructions in the horizontal and vertical branches, both `Next` calls in the `DrawString` line, and the assignment, bounds check and `SetPixel` call in each of the two distortion loops. The English comments that mention the old name need updating, and I should search the file for any leftover reference to the three old names. These are locals, so nothing outside the method can depend on them.

For verification, the main check is that the project builds and that behaviour is unchanged. The output is driven by `randomNum`. If that source can be seeded in a test, rendering the same code string with the same settings before and after, and comparing the bitmaps pixel by pixel, would confirm nothing changed. That comparison should cover both a wide image such as 120x40 and a tall one, so that both layout branches and both distortion branches are exercised. If seeding isn't practical, a careful review that each substitution is one-to-one will have to do.